The MRP supply/demand detail for an item leaves out approved production orders. The "审核生产订单" branch only reads rows in 生产控制_已审订单 whose 类型 is '0' or '2'. The order pages write production orders with 类型 'M' or 'C', so real orders never match. Their completed quantity and planned warehouse never appear, and the projected balance is short by that supply. Approved production orders written by the order pages should be counted and shown alongside purchase and sales orders.

In the "0" case, the MRP detail code selects 生产数量, 完工数量, 预开工日 and 预入仓库 from 生产控制_已审订单. The filter is ((类型 = '0') OR (类型 = '2')) plus the document number and line. The comment above it says only those two types are counted. The order pages store 'M' or 'C' in 类型, so this query never finds a row for orders created through the application. The supply line for a production order comes back empty, and the balance ignores the 完工数量 the comment says should be added.

The fix I prefer is to change the filter to the codes the pages actually write, 'M' and 'C'. The alternative is to drop the type filter. That would count whatever other kinds of rows the table holds, and I haven't checked what else lives there, so keeping an explicit list is narrower. Keeping '0' and '2' alongside the new codes is possible, but nothing I know of writes them. The comment has to be updated to match the new filter. The other cases in the switch need a look for the same mismatch, but I'm not touching them here.

For the test, I add to the existing future supply/demand scenario. I insert an approved order with 类型 'M', status '1', quantity 4, 完工数量 0, 预开工日 today, 预完工日 twenty days out and 预入仓库 'W3'. Then I assert that the query grid has a row labelled 审核生产订单 for that order number with warehouse W3. I leave the existing purchase and sales assertions as they are, so the new row sits beside them without changing their balances.